Deleting asset scans or scan comparisons from query engine results is broken. The delete action opens dialogs under an asset pages folder that no longer matches where the asset dialogs live, so users get a missing page. The delete action should open the dialogs at their current location.

In the delete action, the switch over QueryEngineModule sends DynamicAssetScan and InventoryAssetScan to DeleteAssetScan.aspx and AssetScanComparison to DeleteScanComparison.aspx. Both sit under "~/Common/AssetPages/dialogs/". The asset dialogs are now under "~/Common/Asset/dialogs/", so these paths probably resolve to pages that do not exist. Other query engine actions are being corrected the same way: the asset and knowledge entry targets move from Default.aspx to Asset.aspx and KnowledgeEntry.aspx. So the problem is stale paths across the actions, not anything in the logic.

I only change the folder segment in the two string literals. Both asset scan modules share one case, so one edit covers both. Headlines and the other cases stay as they are. I could pull the paths into shared constants, but the rest of the switch uses inline literals, and keeping this edit small makes it easy to review. Other hard-coded references to "AssetPages" probably need a search too. A test should check that each of the three modules maps to a path under "~/Common/Asset/dialogs/" and that the page there loads.